The 99Food integration code mixes Portuguese and English for its internal helper names, and some names hide what they do. In the order mapper, the private helper that reads a price field is called "Reais". That name suggests a currency, but the helper actually converts an integer amount in cents into a decimal value. A reader checking why a price is divided by 100 cannot tell from the call sites. I want internal identifiers in this integration renamed so they say what they do, in consistent English. Mapped order, item and topping values must stay exactly as they are.

Today the mapper reads every monetary field of a 99Food order through one private helper, Reais. It takes a JsonElement and a property name, reads the number with FusionJson.D and divides by 100m. It covers the price fields (order_price, delivery_price, real_pay_price, customer_need_paying_money), the discounts, the entries under others_fees, sku_price and total_price on items, and sku_price on sub-items. Those fields come in as cents. The name, though, reads like "this is already in reais", which is the opposite of what the call does. The same integration also uses Portuguese method and variable names elsewhere, such as ObterAsync and LerAsync in the auth service, next to English ones.

I want a name that states the unit conversion: the value arrives in cents and leaves as a decimal. I considered dropping the helper and writing the division by 100m inline at each call site. That would spread a magic number over about a dozen lines and make a missed conversion easy to miss. I also considered moving the helper into FusionJson as shared code. It is probably only needed by this mapper, so I keep it private and change only its name. Because it is private, every call site is in this class, and the compiler will flag any I miss.

The output dictionary keys stay as they are, including totalProdutos, ValorEntrega, taxasExtras, Desconto and TotalPedido. They are a contract with whatever consumes the mapped order, not internal naming. The same goes for the Portuguese log messages. Nothing about behaviour should move: the sums for taxas and Desconto, the cupom handling inside the others_fees object check, and the per-item and per-sub-item prices all keep the same arithmetic. In the auth service I apply the same renaming to ObterAsync, LerAsync, the renovar flag and the atual variable.

A test should pin the mapper's output for a sample order. For example, a sku_price of 1250 should map to 12.50. Delivery, discounts and the others_fees components should also come out divided by 100. Fees should be summed into taxasExtras, and the coupon discount added into Desconto.